The mechanisms that open or close the way on a face have no tests that play them through a real session. Three cases need coverage. A blocker switch should open its bars for a set number of turns and then shut them once the player has left. A vines bridge should become walkable after the companion, carrying water, is sent to it through its use icon. A pressure plate should move its platform one node and carry the player standing on it. Without these tests, a regression in turn counting, reachability updates or the companion's element use would go unnoticed.

This test class already drives levels through HostSession with scripted commands like "run", "tap" and "click". It checks results through helpers such as At for scene paths and PlayerGrid for the player's grid cell. The turntable test above it covers one mechanism this way. Nothing yet covers blockers, the vines bridge or moving platforms. I plan to add those cases here against a lab level built for them, not against a story level. I want each check to hinge on a single mechanism.

Reachability is the signal that matters for bars and bridges. The navigation graph decides whether the player can step onto a cube by its top face, through NavigationCube.GetCubeByGridPosition and GetReachabilityByFaceID with Direction.UP. A small static helper that reads the up face of a grid position keeps the assertions short. Checking the visuals of the bars or vines would be weaker. The mesh could change while the navigation stays stale, and the stale navigation is the bug players would hit.

For the blocker the edge case is the turn count. The bars should start NOT_REACHABLE. After the switch, the opening has to last exactly long enough for four steps to land the player on the bars. The step that leaves them should be the last open turn. A later attempt to step back must leave the player on (3,0,2), and the face must read NOT_REACHABLE again. That pins down both that the face reopens and that it closes behind the player, not while the player stands on it. The grid positions of the bars and the bridge should live in named constants for the lab level, probably in a companion class the other lab tests also use, so the tests do not repeat magic vectors.

For the vines, the test first has to prove the precondition. The companion is called, fetches water at the well, and its LockKeysOwner holds the "water" key. The bridge must still be NOT_REACHABLE at that point. Only then is the seed's icon clicked. After that the top face should be WALK_OR_CLIMB, and the player should actually walk onto it, so the graph is wired and not just flagged.

For the platform, grid cells alone do not show the move, so I will compare world positions within a small tolerance. The platform should end at (10,0,6) and the player one unit above it at (10,1,6). That proves the player rode along and was not left behind. The lab scene, its constants and any missing level content have to exist for these tests to run, so I still need to check the level definition alongside this file.